In MainViewModel, the fire-and-forget call that starts LoadFetchDialogModelBases is written as a fully qualified static call. The namespace is spelled out inline, which makes it harder to read than the usual extension-method style. The call should read as a plain extension call on the task. Its behaviour must not change, including logging failures.

Right now MainViewModel starts LoadFetchDialogModelBases without awaiting it. It passes the task to AsyncAwaitBestPractices.SafeFireAndForgetExtensions.SafeFireAndForget by its full name, with a handler that logs "LoadFetchDialogModelBases failed" through _log. The comment above explains the intent: a quick change of space can leave more than one load running, and errors go to the log rather than becoming unobserved task exceptions. The call does what it should. It is just noisy, because the namespace and class are written out inline.

I'm adding a using for AsyncAwaitBestPractices at the top of the file. Then I can call SafeFireAndForget directly on the task returned by LoadFetchDialogModelBases, keeping the same error lambda. This is the same method, so there is nothing new to test in behaviour. It is enough that the project still builds, and I should check that no other SafeFireAndForget overload in scope makes the call ambiguous.